In the setup window's driver-preparation handler, the sync result variable is named just `sync`. That sits poorly next to `result` from the prepare step and reads like an action rather than its outcome. It should be renamed for clarity, with behaviour exactly unchanged.

The handler awaits a prepare run and keeps its outcome in `result`. A nonzero exit code there throws a Fault built from FaultCode of the output. It then sets the status message, awaits SetupEngine.RunAsync on InstalledAgent with "sync", and stores that in `sync`. Finally it passes that variable's ExitCode and Output to SyncMessage. The bare name `sync` reads like the operation, not its returned record. I'll rename it to `syncResult` so it pairs with `result` and says plainly what it holds. This fits the naming cleanup happening elsewhere in setup: the busy exit constant becomes ManagedIntuneBusy, and the managed-intune GUID `task` becomes `deployment`.

I'm keeping the scope to a local rename rather than restructuring the handler or merging the two results. The comment about SyncMessage handling every exit code, including 1, stays accurate. No test should change. At most, a check that the status text equals SyncMessage's output for a given exit code and output still holds.